In this file, child dialogs (f_pz, f_cs, f_up, f_gy) are closed but never released. Each time a user opens and closes one, its resources linger until the garbage collector happens to run. Closing any of these dialogs should free it right away, so repeated use doesn't pile up leftover forms.

In each handler, the present code builds a child form, reacts to its result in an if/else, and then calls Close on it. The handlers cover the configuration form f_pz, the two f_cs test forms, the update form f_up and the official-site form f_gy. Probably these are shown modally. If so, Close on a modal dialog only hides it and does not dispose it, so its handles and child controls stay alive until finalization. I want to call Dispose right after Close in each spot.

I'm leaving the code shape alone rather than wrapping each form in a using block. The three handlers wrapped in try/catch would have to be restructured, and a plain Dispose after Close matches the same fix going into the sibling forms. One edge case: if an exception is thrown before Close, the form still isn't disposed. I accept that here. A test should confirm that each dialog reports IsDisposed after the user closes it.